Deleting a size column runs the delete handler several times for one click. Extra runs are quietly skipped, which hides the fault and any real mismatch between columns and quantities. Each click should delete its column exactly once, and a mismatch should be reported.

When the columns are built, the delete button gets its handler through `handler += DeleteColumn_Click`. If `handler` lives outside the per-column code, which is probably the case, every new button receives a multicast delegate carrying one more copy of `DeleteColumn_Click`. A single click then calls the handler repeatedly. The first call removes the size. The later calls find `columnSizes.IndexOf(ps)` returning -1, and the `ix < 0` early return swallows them. That guard treats the symptom, not the cause.

I am assigning the handler with `=` so each button carries a single invocation. With that in place the guard only hides inconsistencies. Without it, a missing size makes `Quantities.RemoveAt(-1)` throw, and that failure is worth seeing.

The size-removal code in the sibling grid has a `Count > ix` guard of its own, so it goes there too. A test should build three or more columns, delete a middle one, and check three things: the handler ran once, the right column and quantity entry are gone, and the remaining columns still bind their own indices.